Adding an item to the Inventory Wishlist can fail, for example on a database error during the insert. When it does, the user still sees the confirmation that the item is now on the wishlist. The user should instead be told the item could not be added, and why, so they do not trust a false success.

Right now AddItemToWishLis wraps its work in a catch that swallows any exception and returns. The caller in the controls code therefore cannot tell failure from success. It goes straight on to show "Item … is now on the Inventory Wishlist." A failed insert looks exactly like a good one. Rows written before the error stay in place either way, and I am not changing that. This is only about reporting.

I could return a bool or a status from the method. But the caller then has to invent its own message and loses the exception text. It is simpler to rethrow with a bare throw, which keeps the stack. The caller catches the exception, shows a warning naming the failure with ex.Message, and returns before the success box. The catch no longer needs the ex variable. I will update the summary so it says errors go to the caller, and I still need to check for any other callers of this method that now need a handler. The test should force the insert to fail by renaming the Size column. It should then assert that the single message shown starts with the "could not be added" text, and restore the column in a finally block.